The example program creates its jobs with hardcoded names such as "DEFAULT.CreateFolder" and "DEFAULT.Dynamic", and the dynamic-folder job reads its full name even though it never uses it. The example should build and run its jobs without relying on job full names.

In the example's setup, two JobDetail objects are built with the FullName property set to "DEFAULT.CreateFolder" and "DEFAULT.Dynamic", then given JobType, and the dynamic job gets its data map filled from args[0] and args[1]. On the job side, the Execute method of the dynamic-folder job copies context.JobDetail.FullName into a local, FullJobName, that nothing reads. The full name plays no real part in the example's logic. It is only a hardcoded group-and-name string, and the example should not depend on that property being there or settable.

So I will drop FullName from both initializers and keep only JobType. I will also remove the dead local in Execute rather than swap it for another name lookup. The job data map keys FOLDER_NAME and COUNT stay as they are. One thing I still need to check is whether the scheduling loop or the listener later looks up jobs by those names, because that code would need a different way to identify them. A good check is a test that the jobs still schedule and create the folders.